The main form's event handlers and helpers carry names that no longer match what they do. These are leftovers from earlier names for the form and its controls. Handlers wired to MainForm are named CourseForm_Load, CourseForm_Closing and CourseForm_HelpRequested. The sort-by drop-down's handler is still called pocketPCDropDown1_SelectedValueChanged. A plain helper that deletes a course together with its races is named like a menu click handler. The TableEntry constructor takes parameters c1, c2 and c3. Please give all of these names that say what they are, so the form is easier to read and maintain. Behaviour should stay exactly the same.

This is a naming cleanup with no change in behaviour. InitializeComponent wires the form's Closing, HelpRequested and Load events to methods named CourseForm_Closing, CourseForm_HelpRequested and CourseForm_Load. The form itself is named "MainForm", and its KeyPress and KeyDown handlers already use the MainForm_ prefix. That mix is confusing: a reader searching for the course form's load logic lands here. The sortByDropDown control's SelectedValueChanged event goes to pocketPCDropDown1_SelectedValueChanged. That name is probably a default generated for a control that was renamed later. I will rename these to MainForm_Closing, MainForm_HelpRequested, MainForm_Load and sortByDropDown_SelectedValueChanged. That follows the Control_Event convention the file already uses.

The second problem is menuItemDeleteCoursesAndRaces_Click(Course c). Its name looks like a menu click handler, but its signature takes a Course rather than sender and EventArgs. It sits right next to the real handler menuItemDeleteCourseAndRaces_Click, whose name differs only by a plural "s". Those two names are easy to confuse. The method is a worker that sets the wait cursor and calls DataLayer.DeleteCourse. I will rename it to DeleteCourseAndRaces so it reads as an operation. The call site that runs after the user confirms the Yes/No prompt has to follow the rename. I considered folding the worker into its caller instead. A rename keeps the structure and is clearly safe.

In the nested TableEntry class, the constructor parameters c1, c2 and c3 are assigned to courseLabel, ppcDropDown and sortByLabel. I will give the parameters the same names as the fields. The constructor already uses this. for the fields, including this.c = c, so shadowing causes no ambiguity. Callers pass arguments by position, so nothing outside the class changes.

The edge cases to watch are all about references. Each renamed handler must be updated in both places, the += wiring in InitializeComponent and the method declaration. If I miss one, the build fails, so the compiler catches that mistake. The quieter risk is the designer file or a .resx holding the old names. I also need to check that nothing else in the project calls these private methods by name. Because they are private to the form, that is unlikely. The Closing handler keeps its current logic: it cancels the close and hides the form, and real shutdown goes through FormManager.Closed and the login form. MainForm_Load still unhooks events before rehooking them and still enables timer1, so calling Load twice stays safe.

Related work in another class renames its timer1 field to timerDelayedStart, its tick handler to TimerDelayedStartTick, and a local from startEveryDistance to stepDistance. That is the same kind of naming cleanup. The timer1 field this form enables in MainForm_Load is this form's own field and is not renamed here. I should not confuse the two.

There is no new behaviour to test, so a test should pin down that nothing changed. Loading the form should hook events once and start the timer. Closing should still cancel and hide. Changing the sort-by selection should still refresh the sort column under syncObject. Confirming a course deletion should still remove the course and its races through DataLayer. Answering No at the prompt should still return early without deleting anything. A clean build with no stale references to the old names is the main check.